On the career page, a master whose career task is unfinished can still press the career-up button, and the only feedback is a passing notice. The button should be greyed out, and the page itself should say "Career task not done" until the task is turned in. A partner's career advancement should also respect its master: a pet should rise no higher than the master's current tier (qualityCount), so its advance button opens only after the master has advanced. The tests need to describe this behaviour and run in an order that makes the partner case reachable.

The career tests today treat the master's career-up button as always live. The test clicks `mTrMasterCareerUpBtn.OnClick` on the `MwCareerUpPage` before the Career Master's task is done. It expects "ok" and then waits for the notice "Finish the career task first." The partner test, `APartnerAdvancesItsCareerFromTheCareerPage`, sits before the master test. It assumes that pet 101, whose CareerData needlevel is 1, can step to 102 straight away from a fresh town. That no longer matches the rule I want. The master's button should be greyed while the task is pending, and the page should carry a visible reason. A pet's advancement should be capped by its master's tier, so in a fresh game the pet's button stays closed.

For the master test, I will stop checking for a transient notice. Instead the test asserts that the click is refused. The harness already reports a greyed control with a reply beginning "no ". The language test relies on the same form for the disabled German entry, so it is the consistent way to say "this control is greyed". I will also assert that `show MasterWindow` contains "Career task not done", which pins the label the page now shows. I rejected keeping the click and only changing the notice text. A disabled button with a standing label is what the player should see, and the harness's refusal proves the button really is inert rather than merely answered.

The partner test has to move after the master career test. Tests in this class probably share one game session and run in the order they are declared. With the cap in place, the pet's `mTrPetJinJieBtn` only becomes clickable once the master has advanced past tier one. If the test stayed first, the button would be closed and the test would fail for the right reason but at the wrong point. I keep its assertions as they are: careerID starts at 101, the click plus confirm moves it to 102, and the " is now a " notice appears. The head's `mParticlePromoteEffect` exists, and at the last tier the advance button is inactive. I add a comment naming the qualityCount cap, so the ordering dependency is explained where someone might otherwise reshuffle it.

For edge cases: 102 is the last tier, so the final assertion still checks that nothing further is offered, whatever the master's tier. The master test already goes on to take and turn in the type-1 task and check `mLabNeedChengHao0`. The greyed check therefore covers only the "before" state, and the later steps confirm the button opens again afterwards.

Elsewhere, the page logic itself needs the greying, the label and the pet cap, and that still needs a look in the career page code. Alongside this, the other-player view gets its pet combat from the partner in combat state, with `petFight` reset on each message. The guild test now checks the player and partner combat labels from config attributes.